The chart layout property `LayoutDependsOnChilderen` is misspelled, and so is a local variable `isSwithingFromTrackingToNontracking` in the chart window code. Fix the spellings so the public API reads correctly (`LayoutDependsOnChildren`) and code search finds it. Layout and tracking behaviour must stay exactly as it is.

The chart element exposes a bool property, `LayoutDependsOnChilderen`, backed by `myLayoutDependsOnChildren`. `InvalidateLayout` reads it on `Parent`: when the parent's layout depends on its children, the call is forwarded up to `Parent.InvalidateLayout()` and returns early. The backing field is already spelled correctly, so only the public name is wrong. I am renaming the property to `LayoutDependsOnChildren` and not adding an obsolete alias. A plain rename keeps the surface small, and the setters I know of live in the same charts namespace. The header's constructor and the control that sets up layers both assign the property and need the new name.

Other callers may exist elsewhere in the project, and I still need to search for them. The compiler will catch any I miss. In the chart window I am also fixing `isSwithingFromTrackingToNontracking`. It is a local, so the rename cannot affect anything outside the method. No behaviour changes, so a clean build is the main check. An existing layout test, or a new one, should confirm that invalidating a child still reaches a parent that has the flag set.